The cbc text element classes, such as PrizeDescriptionType, still implement the text-type interface from the IXSANO namespace. They should implement the core component text-type interface in ccts_cct, the same as their sibling text classes, so that the whole set can be handled through one common contract.

PrizeDescriptionType derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. The last one is the odd piece. Its name gives no clear link to the UBL schema's core component types, and code that expects the ccts_cct text contract cannot take these objects. The fix is to swap that one base-list entry for ccts_cct.ITextType and leave the fields, the attribute and the members alone. I am assuming ccts_cct.ITextType asks for the same members IXSANO.ITextType did, such as the language ID with its validity flag; I still need to check that.

The same swap is needed in every cbc text class, among them PrizeDescription, DamageRemarks, MovieTitle, MovieTitleType, Location, FirstName (a name type), ExemptionReason, TestMethod, InformationType, CurrentChargeType and DocumentStatusReasonDescription, which uses the global:: form. I also need to search for leftover IXSANO.ITextType uses, including casts. A test should check that each of these classes is assignable to ccts_cct.ITextType and that the project builds.